The UTM conversion in the coordinate model is hard to read and check against reference formulas. This is because two of its constants have unclear names. The second eccentricity squared (e′²) is called RADeccSquared, and the first meridional-arc coefficient is called Aossection, while its siblings are A1 through A4. Anyone comparing the easting and northing math to a standard UTM formulation has to guess what these names mean. Please give them names that match the usual notation. The conversion results must stay exactly the same.

The method converts Latitude and Longitude to UTM using WGS84 constants: a, k0, the first eccentricity, e′² (with a comment saying "e'squared"), and the meridional-arc series coefficients. The arc length mE is a series in sin of 2, 4, 6 and 8 times latRad, weighted by a leading coefficient and then A1 through A4. The e′² value feeds the t2E and t4E terms. Nothing is wrong numerically. The trouble is that the leading coefficient is named Aossection and e′² is named RADeccSquared. It is unclear where either name comes from, and neither matches the notation used for these quantities. A reader has to lean on the comment, or work backward from the values, to recognise them.

I am choosing A0 for the leading coefficient so the series reads A0, A1, A2, A3, A4, which is how the meridional-arc expansion is normally written. For e′² I am choosing eccPrimeSquared, which pairs with the existing eccentricity variable and makes the "prime" explicit. I considered moving these values into class-level constants or a shared ellipsoid type. That would touch more structure than a readability fix needs, so I am keeping them as locals and leaving the values untouched.

Every use has to change in the same edit. Aossection appears in the mE expression. RADeccSquared appears in t2E, twice (once plain and once squared through Math.Pow), and once in t4E. These are locals, so nothing outside the method can refer to them. The rename is behaviour-neutral as long as every occurrence is replaced and none of the constants or operators around them are disturbed. I will leave the "e'squared" comment in place even though the name now says the same thing.

A test should fix Easting, and northing as far as it is exposed, for a few known latitude/longitude pairs, including one in each hemisphere. The outputs should be identical before and after the rename. Any difference at all would mean a substitution went wrong, for example swapping the plain e′² and squared e′² terms in t2E.